A mapping target built from a ValueTarget whose member is reached through a path binds to the wrong object: it uses the root component instead of the object that owns the final member. Setter-style methods also report their return type as the data type. Mappings to nested members and to setter methods should work.

The ObjectMemberMappingTarget constructor that takes a ValueTarget passes valueTarget.TargetComponent as the object to act on, together with valueTarget.ObjectMemberInfo(). When the target member is a path, that member info belongs to some object further down the path and not to the root component, so reads and writes go to the wrong instance. I will pass valueTarget.ObjectMemberOwner() instead, so the object is the one the members before the last path element lead to. The linking code elsewhere is moving to the same ObjectMemberOwner/ObjectMemberInfo pair and wraps InvalidOperationException. Here I probably let that exception pass through, which still needs a look.

The data-type lookup for a MethodInfo returns ReturnType. A method target is invoked with the value, so a setter like SetX(int) reports void. When the method has parameters I will use the type of the first parameter. I keep ReturnType for methods without parameters. Tests should check a nested path target that resolves to the owner object, and a single-parameter method that reports its parameter type.